The report form FrmRptDsj04 fails when it loads its default ranges. For folios, users and label types, it reads a "first" record to fill the start box, then runs a second query for the "last" record to fill the end box. Reading that last record's result fails, so the form cannot open or show its defaults. Opening the report should fill both the start and end boxes for folios, users and types with the lowest and highest existing records, whichever users query branch runs.

Each "last record" query goes through iCLSdevuelveDts.DevuelveDTS with a "top 1 ... order by ... desc" clause, and the result is read as dtsFolios.Tables(1), dtsUsuarios.Tables(1) or dts.Tables(1). The matching "first record" reads in the same file use Tables(0), for example dt = dts.Tables(0) just before the tblEtiqueta query. That suggests DevuelveDTS returns a dataset holding one table per call. So index 1 is out of range and probably throws, which breaks loading for tblBitacora_Cupones, tbl00001tk and tblEtiqueta. The fix is to read Tables(0) for dtFolioFin, dtUsuariosFin and dtFin.

Another option would be to run both queries into one dataset, or to change DevuelveDTS so it adds tables. But the calls here already replace the dataset variable, and changing the shared helper could affect other callers. Reading the only table is the narrow fix and matches how the start values are read. Both branches of the users If need the same fix, since each has its own desc query indexed at 1. I should also look for any other Tables(1) in this form that was not part of this list.

Edge case: if a table is empty, dtFolioFin(0)(0) and similar reads still fail on the missing row. That problem is separate from the wrong index. A test should open the form against data with records in each table and check that the end boxes hold the highest id_doc, iduser and tipo, with their display columns. It should run the users load once under each branch of the If.